The user tool numbers that ShowDocker and the escape handlers switch on, and that are stored in glCurrUserTool, are written as bare numbers. Code that checks for the text-change, copy, notches, one-foot, rotate, scale, rubber-band or tape-measure tool cannot refer to them by name. I want named values for these tools so the checks are readable and consistent.

Today glCurrUserTool carries plain integers such as 1048, 2035, 2150, 2160, 2190, 2229, 2241 and 2242. Wherever ShowDocker or an escape handler has to recognise one of these tools, the number stands alone with nothing to say which tool it is. That is error-prone, because 2241 and 2242 are easy to mix up. The constants module already groups form numbers and marker frame bar numbers as Friend Const values, so I am adding the tool numbers there, in the same style and with a comment that says they are glCurrUserTool values.

I'm keeping them as Friend Const integers rather than an Enum. glCurrUserTool is probably a plain numeric global, and an Enum would mean casts at every comparison. The values have to match exactly what the callers compare against. The callers probably still need to be switched from the literal numbers to these names, and I need to check that no existing declaration already uses names like COPY_TOOL. A test can check that each constant equals its number and that the docker and escape paths still react to those same tools.